The comment above the reference-list copies in the import code says the copies are never changed while the rows are processed. That is wrong: item types and manufacturers created by the import are added to them. The comment should state this, so readers don't misjudge how matching works.

Before the row loop, the import copies the zones, item types and manufacturers from helperClassForImporting with ToList into ExInspectionZoneList, ItemTypeList and ItemTypeManufacturerList. Each row is matched against these copies. The comment says they are copied once and are not reloaded, which is true. It also implies they stay fixed for the whole run, which is not. When the import creates a new item type or manufacturer, it adds it to the matching copy, so later rows can find it. Someone trusting the old wording might expect duplicates, or might "fix" the code by re-querying the source. I am changing only the comment, because the code already behaves as intended.

The new wording keeps "not reloaded" and adds the append for item types and manufacturers only. Zones are left out because nothing here says the import creates them. No code changes, so no test is strictly needed. A worthwhile test would probably import two rows that share a new item type and check it is created only once.